In the evolution preview, rows for evolution kinds 0, 3 and 4 get their text filled in, but the setup still reports failure. Those rows are valid and should report success so they are treated like any other row.

Right now the row setup in UI047_EvoPreview fills the labels of `mDragUnit[flag]` first: `Atr2Lab` and `LevelLab`, with the level formatted from a `GTextConst` entry. After that it looks up `sEvoData` for `EvolutionSys.NowManIdx`. When `Kind` is 0, 3 or 4 it returns false straight away. For other kinds it goes on to color the stages, yellow for reached ones and gray for the rest. For those three kinds the early return is right that there is nothing to color. But false is the wrong answer, because the row is already complete. The caller probably reads false as a failed or unusable row.

One option is to move the kind check ahead of the label filling. I reject it, because the text is still wanted for these kinds. The fix is to keep the early exit and return true. I also update the comment above it, which says false is returned.

I still need to check each caller to confirm what it does with the return value.

A test should check the following:
- Kinds 0, 3 and 4 return true.
- Their labels are populated and no colors are applied.
- Other kinds behave as they do today.